Edits to the shift table are lost too easily. If a shift is pasted or drawn and something then reloads the week to redraw it, the new shift disappears. Switching to another week also drops whatever was not saved. Saving goes wrong the other way as well. It overwrites or deletes rows that other code wrote straight into the database, even rows for shifts the user never touched, and even when nothing in the table changed. Unsaved edits should survive a reload or a week change. Saving should only touch what the user actually changed or removed.

Right now `LoadShift` discards the in-memory week and rebuilds it from the database. Anything drawn, moved or reassigned since the last `SaveShift` vanishes, whether the reload is a redraw of the same Monday or a jump to another week. `SaveShift` writes back every shift in the table. It then deletes every stored row in the week whose ID is not in the table. That second step is the real hazard. Rows another path inserted directly, such as a replacement row after a paste, are not in the table, so they get wiped. A save with no edits at all still rewrites rows from stale table data.

I want `LoadShift` to save the displayed week before it replaces it. That alone would make the delete-everything-missing rule more dangerous, because every reload would now run it. So the deletion has to become explicit. I will keep a list of IDs passed to `RemoveShift` since the last load or save, and delete only those. I will also keep a dirty flag and return from `SaveShift` early when nothing changed. The alternative is to make every caller remember to save before reloading. That is fragile, and it still leaves the broad delete in place.

The flag is set in `SetShiftId`, `SetWorkerId` and `InsertRow`. `MoveShift` and `RemoveShift` probably go through `SetShiftId`, so they are covered, but I should check `MoveShift`. `LoadShift` itself calls `SetShiftId` while it fills the table, so the flag must be cleared at the end of the load. The first `LoadShift` call runs before any week is set, and the flag is false then, so the early return protects that case. A removed ID that was never stored just matches no row. `SaveShift` clears both the flag and the list after submitting.

The tests should cover four cases. A drawn shift must survive `LoadShift` on the same Monday, both in the table and in storage. An edit must be stored when another week loads, and that new week must show empty. A row inserted straight into the database after `RemoveShift` must survive the reload, while the removed shift is gone. Finally, a save with no changes must leave a replaced row exactly as it was.